When the GUI scene builder fills a field or property typed GameObject or Transform whose name ends in "Prefab" (for example OptionsTabTogglePrefab), it produces a bare object with only an AgeTransform. Code that instantiates that prefab expects the named behaviour on it, so it fails. Such placeholders should carry that behaviour, filled in the same way.

In Placeholder, a GameObject or Transform target currently just gets an AgeTransform added, and that object is returned. The naming convention is that a prefab called OptionsTabTogglePrefab stands for an object with an OptionsTabToggle behaviour. Because nothing on the placeholder reflects that, any code that instantiates the prefab and calls GetComponent for that type gets null. I will strip the "Prefab" suffix from the name. This only happens when the existing prefab flag is set, which I expect is already tied to that suffix; I still need to confirm that so the Substring is safe. Then I look up a type by that name.

The lookup walks every loaded assembly with GetType(typeName, false). It accepts only non-abstract MonoBehaviour subclasses, so a matching data class or an abstract base is skipped. GetType requires a namespace-qualified name, so bare names will often return null. That falls back to today's behaviour. When a type is found, I add the component and run Fill on it at depth + 1, so the existing depth limit still guards against recursion. A test should check that a suffixed prefab field gets the behaviour with its members filled, and that an unknown name still yields a plain placeholder.